The colour pickers for the market watch settings name their local dialog variable `fd`. That name is unclear and reads like a file dialog. The same short, meaningless names turn up in the other colour and font handlers (`tt`, `ol`, `tasr`). Anyone reading or changing these handlers has to work out what each variable holds. The handlers for back colour, fore colour and down-trend colour should use local names that say what the object is. Their behaviour must not change: the same dialog, the same starting colour and the same saved setting.

Each of the three handlers in this file works the same way. It creates a `ColorDialog`, seeds its `Color` from one setting in `Properties.Settings.Default` (`MarketWatchBackColor`, `MarketWatchColor`, `MarketWatchDownTrend`), and shows it. On `DialogResult.OK` it writes the chosen colour back to that setting and calls `Save()`. All of this sits inside a `try`. The only problem is the variable name `fd`, which suggests a file dialog and tells a reader nothing. This is a readability fix, not a behaviour fix.

I'll rename `fd` to `colorDialog` everywhere it appears in these three methods. That matches the type name and keeps the handlers uniform. The related handlers elsewhere get the same treatment so the convention holds across the project: the pop-up market watch colour handlers, the market status back and fore colour handlers, the font handler (`ol` becomes `fontDialog`) and the customize menu item (`tasr` becomes `customize`). I considered pulling the repeated "show dialog, save setting" pattern into a shared helper. A rename keeps this change mechanical and easy to review, so the helper can wait for a separate change.

Each name is local to its method, so there is nothing to collide with and no caller outside the method is affected. I need to make sure every use inside each method is renamed, including the assignment after `OK`, or the build will fail. Nothing about cancel handling, settings keys or the `try` blocks changes. There is no new behaviour to test. A clean build, plus a quick manual check that picking and cancelling each colour still saves or keeps the setting as before, is enough.